Several gameplay scripts compare booleans against throwaway local variables such as `enableSound` or `isTrue`. They also pass animator layer indices through locals like `zero` (a float cast to int). This makes simple conditions and calls hard to read. Rewrite these spots as plain, direct expressions with no change in behaviour.

In `startTutStep`, the condition compares `allow_recording` against a local `enableSound` that is always true. `showTitle` builds a float `zero` set to -1f, casts it to int, and passes it as the layer for `startBtn.Play("hidden", ..., 0)`. Neither local carries meaning. The name `zero` is actively misleading, since its value is -1. A bool equal to true is the bool itself, and (int)-1f is exactly -1. So testing `allow_recording` directly and passing the literal -1 keeps the same semantics. I could keep the locals and just rename them, but that still leaves an indirection with no purpose.

The same pattern appears in the cannon, switch, laser, spin, text and sound scripts, so I clean those up together. In soundManager I write `sfx_enabled == true`, which behaves the same way. No test is practical here. A manual check should confirm that recording still starts outside steps 2 and 3 and that the start button still hides.